The appointment-centre tab strip marks the Cover, Variance review and Public holidays tabs with a "critical" flag. These tabs really show a warning state, and the rest of the roster UI already calls that state Warn in its tones. Make the tab flag read as a warning, and keep the same conditions for when each tab lights up. Add tests that pin those conditions down.

Today the tab list is built with a named Critical argument in three places. Cover gets it when counts?.CoverCritical == true. Review gets it when counts?.ReviewToCheck > 0. Holidays gets it when counts?.HolidaysShort > 0. With counts null, each of these lifted comparisons is false, so no tab is flagged. Nothing about the behaviour is wrong. The flag only ever asks the view to paint a tab in the warning style, so calling it Critical overstates it and disagrees with the Warn tone used elsewhere. I am renaming the argument to Warn at these call sites and leaving every condition exactly as it is, rather than adding a second flag alongside the old one.

The tab record's parameter and property have to be renamed to match, and probably every view that reads the old property needs updating too. I'll search for remaining uses. The comment above the holidays tab still speaks of the Critical flag and should probably be reworded. A new test class should check two cases. With CoverCritical true and zero review and holiday counts, only Cover warns. With it false and positive ReviewToCheck and HolidaysShort, only Review and Holidays warn. It should also confirm that a rostered leader still gets only the Mine tab.